In the overlay's cursor handling, the intermediate cursor point is named as if it were in local physical pixels. In fact it is the cursor's screen position in device-independent units. The misleading name invites wrong DPI or offset math later. It should be renamed to say what it really holds, with no change in behaviour.

The code takes the raw cursor position `pt`, wraps it as `cursorScreen`, and divides by `dpi.DpiScaleX`/`DpiScaleY` from `VisualTreeHelper.GetDpi(this)`. It stores the result in `cursorLocalPhys`. It then subtracts `Left` and `Top` to get `cursorLocal`. The comment already says Left and Top are in device-independent units and that the subtraction comes after the DPI division. So the intermediate value is neither local nor physical: it is screen-relative and in DIPs. The name says the opposite on both counts. Someone reading it could easily divide again, or subtract physical window offsets from it.

I'm renaming it to `cursorScreenDip` and updating its single use in the `cursorLocal` calculation. The arithmetic stays exactly as it is, so zoom and spotlight positioning should not change. I'll probably check that nothing else in the file refers to the old name. No test needs to change, since behaviour is unchanged.